The battle sandbox offers only one kind of soldier, swordsmen under "Infantry", and only one map, "Plains". Nobody can try ranged combat or pick another battlefield from the menu. We want an "Archers" category whose companies shoot arrows at their enemies from range, and a second map, "Hills", that the menu lists and that loads as its own scene. Arrows should fly at a visible speed, stick in the ground and throw up dust. In battle, the highlighted order should stand out from the rest, and the health and order panels should stay hidden until they are needed.

Right now Register sets up three scenes: the intro, the menu, and one battle scene under Map. The asset library has a single BattleUnit, a "Swordsman" built by Unit with scale 1.5, and a single "Infantry" category that points at unit 0 with a starting amount of 16. The menu's MapsDat holds only the "Plains" MapData. An "Arrows" MassProjectile is already built in the battle scene, with a mesh, material, camera, hit sounds and wizz sounds. Nothing fires it, though. It has no MoveSpeed, it doesn't stick, and it has no impact effect.

For the archer I want to reuse Unit and not write a second prefab builder. Unit already makes the army prefab and the character prefab together. So a small helper calls Unit("Archer", 1.5f) and then changes the CompanyAI on the army prefab. It sets Ranged to true, ProjectileTag to "Arrows" so it finds the existing projectile object, UnitAttackRange to 25, Accuracy to 0.02 and UnitDamage to 34. It goes into the library at index 1. A new "Archers" category lists unit 1 and starts at 16, the same as Infantry. The category order matters. The menu's dropdown becomes None, Infantry, Archers, so index 2 picks archers. Saved slots refer to categories by index, so I have to add Archers after Infantry. Putting it first would shift the meaning of existing saves.

The arrows need MoveSpeed 30 so the volley can be seen in flight, and StickIntoGround set true. For the dust on impact, the Blood builder already does what I need: it makes a named PartielRender with a drop object under Assets. I call Blood("Dust", null), with no tag, because nothing has to look the dust up by tag. I'm also making Blood public so other code can build a particle renderer the same way. I still need to check which caller needs that.

The Hills map reuses BuildBattle under a second scene name, registered after Map. Build order stays intro, menu, then maps, and the comment has to say "maps". Its MapData has MapName and SceneName set to "Hills", CenterPos (100, 0, 140) and MapWidth 80, so the menu places armies differently on the same ground. It gets its own empty sprite, and MapsDat becomes { map, hills }. I'd rather not build a separate terrain here. What I want is menu selection, and loading a second scene by name.

On the player side, the Selected and Normal colours are probably left at their defaults now. If so, the order texts would be transparent and the highlight couldn't be seen. Yellow for selected and white for normal fixes that. HPUI and OrderOptions should start inactive so the HUD doesn't show before possession. I need to confirm that PlayerControl turns them back on when the player takes over a soldier. Otherwise the panels would never appear.

The tests should pin down a few things. The category dropdown reads None, Infantry, Archers, and then None, Infantry, Archers, Custom after a custom unit is appended. Selecting MapSel 1 and saving brings "Hills" and its sprite back after a restart. A saved category index past the list falls back to None. That depends on the menu's load code, which I still need to look at. Slot 2 set to category 2 shows "Archer". A battle whose first slot is archers, with the second company's marker moved close, should have a Ranged company. Its arrows should hit swordsmen, make them bleed and play a hit sound.